On the activation screen, Enviar can end up enabled with no sales data behind it. If reading the chosen sales file fails, the error is silently swallowed and the file still counts as chosen. Limpar empties the text but does not reset that state either. The user should see why a file could not be read, and Enviar should stay off until valid sales data is actually loaded.

Right now ofd_FileOk reads the file into dadosVenda inside a try, and the catch(Exception) is empty. After the try/catch it sets isValid = true unconditionally. So an unreadable file still flips isValid, and btEnviar.Enabled becomes vldCodAtivacao.IsValid && isValid with stale or null dadosVenda. btLimpar_Click clears vldCodAtivacao and tbDadosVenda but leaves isValid as it was, so the "file chosen" state outlives a clear. I want isValid set only after ReadAllText succeeds. In the catch it should be reset to false and ex.Message shown, so a failed read disables Enviar instead of hiding the error. Limpar should reset isValid too. Whether clearing the validator makes Enviar recompute still needs a check. I also want the summary comment on isValid to say it is cleared by Limpar.

The same empty catches exist in the signature loader and in the code that writes the return file. ShowDialog'd forms are never disposed, including the OpenFileDialog here and the ReturnScreen instances. I'm applying the same message-and-dispose pattern in those places for consistency. A test should pin down three cases. A failing read leaves Enviar disabled even with a valid activation code. A successful read enables it. After Limpar, Enviar stays off until a new file is loaded.